The updated AUTOSAR domain class library no longer compiles with the AR40X import transformation. Names such as AssemblySwConnector, SwComponentPrototype and SwAxisType are now ambiguous in the ImportDemandingServer code. Import must build again and keep creating the TargetLink Data Dictionary objects it did before.

This part of ImportDemandingServer imports torneTec.TargetLink.DDAPI and, probably further up, the AUTOSAR V403 or Foundation namespaces. The new library seems to bring its own AssemblySwConnector, DelegationSwConnector, SwAxisType, SwComponentPrototype and SwGenericAxisParamType. Each bare use of those names is now an ambiguous reference. In this file every such use means the DDAPI type, the one written into the Data Dictionary.

I could drop one of the namespace imports, but the code still needs the AUTOSAR interfaces like ISwComponentType. I could fully qualify every use, but that touches many lines. A file-local alias for each clashing name is the smallest fix and keeps every other line as it is. I only alias names this file actually uses. The other AR40X files need their own aliases for their own clashes. They also need the renamed enum members and the dsddObject argument name. The main check is a clean build. An import test with connectors and axis types should then show the same DD objects as before.